An instance's setup page offers no way to control where deploy puts packages. A user cannot send a chosen package or a whole kind of content to another folder, give files their plain names, or skip packages. Users need per-instance placement rules, edited from setup and saved with the profile.

The setup page model already owns the profile, the package entries, the overlay service and a Save method. Profiles are gaining a Rules collection, and modal models exist for editing a list of rules, a single rule and its selectors. What this page still lacks is a place to open them from. I want to expose Profile.Rules directly as an observable collection so the modal and any bound view edit the real list, not a copy. I also add an EditRules command that pops the rules modal with that collection, the page's _entries for selector picking, _overlay, and Save as the callback. Each add, edit or remove then persists immediately, so I don't need an apply step.

The view still needs a button bound to EditRulesCommand, and deploy has to consult the rules in order, probably somewhere else. A test should drive the modals end to end: add a Pref rule with the tacz preset and normalizing, then a Kind rule for mods that skips. It should check that the rules are kept in the profile and that deploy places the packages by them.